Reading a stored panel program goes wrong when an asynchronous link (byte 16) transition follows the rolling command. If that transition has no media attached, the reader skips too many bytes. Everything after it is then read from the wrong offset. Separately, when a validity check fails, the reader marks the data as invalid but keeps reading the following items anyway. I want these programs to load correctly, and I want reading to stop as soon as the data is known to be invalid, so the reader does not keep consuming bytes it has already flagged as wrong.

After the rolling command, when bPanel[ixx] is 16, the code passes a 7-byte slice to ProveraPrelaza and then always advances ixx by 6. The comment next to it says this matches the earlier transition reads. Those reads advance by 4 or by 6, depending on whether the transition refers to a media index. Here, a transition whose Poseduje.IndeksMedija is -1 takes up fewer bytes, so the fixed +6 runs past it into the next record. The fix is to make the advance depend on IndeksMedija the same way: 4 when it is -1, and 6 otherwise. I will also correct the comment so it no longer says it always advances 6 of 7 bytes. I prefer this to changing ProveraPrelaza to report a length, because the other reads already branch on IndeksMedija, and this keeps them all consistent.

The second problem is in several else branches that set bProveraDekompajlera to false. They only set the flag, so the enclosing loop keeps iterating and parses data the check has already rejected. At every place where the flag is cleared inside those loops, I will break straight away. I still need to confirm that the innermost construct at each spot is the intended loop and not a switch, because break only exits the nearest one. I also need to check that the code after each loop tests the flag rather than assuming the loop finished.

Tests should pin down three things. First, a rolling command followed by a no-media async transition, with the next record read at the correct offset. Second, the same case with media, still advancing 6. Third, a failing check that leaves the flag false and does not read any further items.